Answers cannot always be reused. A large result shown with an exponent, such as 1E+20, makes Ans or a name holding it come out blank, because the E is taken for an unknown name. Under a decimal-comma culture like French, results are written with a comma and do not read back correctly. A name defined through itself, such as C := C+1, never finishes expanding. All three cases should give a usable result or a clean blank.

Right now the result string comes from res.ToString(), which follows the current culture. Under fr-FR, 0.25 becomes "0,25", and when that text goes back in through Ans the comma is probably read as an argument separator. The answer has to be written with CultureInfo.InvariantCulture so it always parses. ReplaceVars matches any run of upper-case letters, with an optional operator on either side, as a name. In "1E+20" it picks up the E, finds no entry in Variables, and the unknown-name branch empties the whole expression. The same loop replaces each defined name with "(" + Variables[v] + ")", so a definition that contains its own name brings the name back every time and the loop never stops.

For the exponent, I add a negative lookahead with a lookbehind to the regex. An E that follows a digit or a dot and is followed by an optional sign and a digit is not treated as a name. An upper-case run anywhere else still matches as a name. For self-reference, a real cycle check would mean tracking which names are being expanded. A cap on the substitution count is simpler: past 1000 substitutions the expression goes to the empty branch, the same way an unknown name does. Normal chains of names never get near that count. Tests should cover Ans÷4 after 1E+20 giving 2.5E+19, 1÷4 giving 0.25 under fr-FR and Ans×4 then giving 1, and C defined as C+1 making C×2 return an empty string.